When the service restarts, a page watching its event pipe never learns that it is back. Any events sent while the listener was disconnected are lost, and the page stays stale. The page should refresh again once the connection is restored. Retries while the service is down should also be paced instead of hammering.

Today ServiceEventListener reports a lost connection through onDisconnected and then loops back to connect again. ConnectAsync(token) waits indefinitely for the service. Pages refresh only on the disconnect report, so anything that happened between the loss and the reconnect is missed and never re-read. I'll track whether the listener has ever connected. Each successful connect after the first then invokes onDisconnected again, and the page's existing refresh covers the gap without a new callback. I'll also give ConnectAsync a bounded wait of 1000 ms, so that while the service is down the attempt times out and the loop waits ReconnectDelay. That probably depends on the catch path handling the TimeoutException like other failures, which still needs a look. The first connect must not fire the callback.

In the test, I'll rename it and extend it. After the second served event it should wait until disconnects reaches 3: the first loss, the reconnect, and the second loss. The class summary should also document the extra call.